When the maximum frame count is reached while a top-level span still has children being collected, the truncated trace drops that span. Its children are lost along with it. The trace should keep the span, with the children it already has, and then add the truncation marker.

In TraceConverter's Convert, hitting MaximumFrameCount overwrites `frame` with a new TraceFrame whose call is "Maximum Frame Count Reached - Trace Truncated". That frame is then appended to rootTrace.stacks. If `frame` was holding the top-level frame under construction, the overwrite discards it. That frame is the one that would have received the nested children. For a request with an outer method calling several inner ones, the root ends up showing only the truncation marker, and the outer frame and its already-collected children disappear.

The fix is to append the current `frame` to rootTrace.stacks when it is not null, and only then create the truncation frame. This goes after the null check that creates the stacks list. The null guard covers truncation that happens at the top level, where no frame is in progress. That case must keep producing the old output. The test needs a limit of 3 and an Outer span with four children. It should assert that the root stacks are Outer followed by the truncation marker, and that Outer's stacks hold One, Two and Three.